The report print-preview form has been renamed, and so has its viewer control. This report screen still opens the preview through frm_Print_Preview and its ReportViewer1 control, so it no longer matches the shared preview form. The sales balance-bill report should open in the renamed preview form like every other report screen, and it should still show and refresh the report as before.

Today, in this report form, the print button builds the two date strings and picks a query based on the radio buttons and dealer name. It hands the SqlDataSource to the Telerik report and sets frm_Print_Preview.ReportViewer1.ReportSource. It then calls RefreshReport and opens the form with ShowDialog. The shared preview form and its viewer control now go by frm_Repot_Print_Preview and ReportViewer_PrintPreview, and the other report screens move to those names at the same time. The "Repot" spelling is the form's actual name, so I keep it as it is. I could add an alias or keep a wrapper under the old name, but that would leave two names for one form. Pointing every caller at the new names keeps things consistent.

Only the With target and the two viewer member references change here. Query building and ShowDialog stay as they are. I should still search the project for any leftover frm_Print_Preview or ReportViewer1 references, including designer-generated My.Forms access. To test, build the project, then run this report with both date and dealer choices and check that the preview opens and renders the data.